The weather smartlet has three loose ends. The three-hour refresh timer keeps firing after the smartlet is unregistered, because Unregister does nothing and nothing keeps hold of the timer. The feed URL is built by gluing the partition name, the user's location parameter and the unit type straight into the query string, so a location with spaces or reserved characters produces a broken request. When the feed returns a malformed body, the HTTP response is left open. Unregistering should stop the refreshes, odd locations should reach the feed intact, and the response should always be released.

At present the constructor starts a worker thread. That thread creates a System.Timers.Timer with a 3 * 60 * 60 * 1000 ms interval, wires weatherUpdate_Elapsed to it and enables it. The timer only ever lives in a local variable, so Unregister has an empty body and no way to reach it. The timer keeps calling weatherUpdate_Elapsed until the process ends. I'll keep a reference in a private field and dispose of it in Unregister.

The timer is created on a separate thread. Unregister can therefore run before that thread assigns the field, which is why the null check matters. A narrow race still remains in which the timer is created just after Unregister runs. Closing that fully would need locking or a stopped flag, which is more than this change needs, and I won't claim it is solved. Dispose is enough here because it stops the timer, although an Elapsed event already queued on a pool thread can still run once after it.

For the URL, the values put into the query string are derivedPartition, paramArray[0] (default "95014") and unitType. I'll escape each one with Uri.EscapeDataString and leave the fixed prefix as it is. Normal postal codes are unchanged by this. Input containing spaces, '&' or '=' stays inside its own parameter and can no longer split the query.

In the fetch, doc.Load(dataStream) runs before tResponse.Close(). An XmlException therefore skips the close and falls into the general catch, which leaks the connection. Wrapping the load in try/finally closes the response either way while still letting the exception reach that catch.

Tests should cover three things. Unregister should dispose of the timer when it exists and must not throw when the thread hasn't assigned it yet. A location containing spaces or '&' should come out percent-encoded in the URI. A malformed feed body should still leave the response closed.